The getter in the domain view model that builds the explanation string (wildcard note plus route description) keeps its result in a local called `text`, and this name reads poorly. Rename that local for readability. The string shown to users must stay exactly the same.

The getter first builds `wildcard`. For `Model.Name == "*"` this is a note that "*" matches every domain no other entry matches. For names starting with "*." it is a sub-domain note, and otherwise it is empty. The getter then picks one of three sentences into a local called `text`. Which sentence depends on `IsLocal`, then on whether `Model.Route == RouteType.Folder`, and otherwise it is the default delivery sentence. It returns the wildcard note and that sentence joined with a space and trimmed. The only thing I want to change is the local's name, `text`, which is very generic. I'm renaming it to `field`. The rename should probably be checked against other members of the class so the new name doesn't shadow or get confused with one of them.

This is a pure rename. The conditions, their order, the three sentences, the concatenation and the `Trim()` all stay as they are, so nothing else in the class needs to change. A test should pin the output for the three branches. It should also cover the case where `wildcard` is empty and the Trim removes the leading space, and the "*" and "*.example" cases. Each result must match the current strings exactly.